The four patch steps (version check, table download, patch log check, main fetch) each carry their own copy of the same plumbing: a done flag, the patch screen reference, the patch root link, cleanup on destroy, disposal, and creation of a persistent game object. The copies can drift apart. Share this once so every step behaves the same and new steps are cheap to add.

Today TableDownloader, VersionChecker, CheckPatchLog and MainFetch are each a MonoBehaviour implementing IDisposable. Each declares m_isDone with an isDone getter, a public UI_Patch, m_strPatchRootLink, an OnDestroy that nulls UI_Patch, and a Dispose that destroys the game object. Each static entry point (StartDownLoad, StartChecker, Run) builds a GameObject named after the class, marks it DontDestroyOnLoad, adds itself, and sets the screen and root link. I'll lift all of that into a base class with a generic static factory constrained to the base type. The factory names the object with typeof(T).Name, which reproduces the existing literal names exactly.

The fields become protected because subclasses set m_isDone and read m_strPatchRootLink from their Start coroutines. OnDestroy has to be protected too. If it stayed private, a subclass that declared its own OnDestroy would hide it silently. MainFetch still sets m_PatchLogs after the factory returns. Start stays in each subclass and is only called on a later frame, so setting fields after AddComponent is still fine. A test should check that each step's object keeps its class name, survives a scene load, and goes away on Dispose.